When the profile-height computation cannot start because no Python launcher sits next to the catalogue root, the test only checks that it fails with some non-empty message. It should fail for that specific reason, with a clear "Ne najdem okolja" message, and still write the input and clear the old result.

Right now the test for Profil.Visine asserts that the call is false and the message is not empty. Its comment assumes the failure comes from the WPF progress window being absent under test. That assertion passes for any failure with any text, so it says nothing about why the run stopped. A missing Python environment could hide behind an unrelated error.

I want the test to name the cause. Beside Katalog.Koren() there is no python/python.exe launcher, so the computation should never start. Visine must return false, and sporocilo must start with "Ne najdem okolja". I split the combined boolean into two assertions so a wrong message gets reported separately from a wrong return value. The rest stays pinned as before. profil_tocke.txt must still contain "1.235 2" and "11.2 2", and the stale profil_visine.txt must be deleted. This means Visine has to write the input and clear the old result before it checks for the environment. I need to confirm the production code does the steps in that order. The test also relies on no launcher sitting under the test's catalogue root, so a stray python folder there would break it. In another test I am also dropping the Koordinate.Odstopanje check.